The parameter `mislist` in `SetAutoWidths` is a cryptic abbreviation. It is easily confused with the local copy `misList2`, and it hides what the list holds. The ask is to rename it to something self-describing so the column-width logic is easier to read. Behaviour must not change. Similar cleanups are happening in other files, for example a parameter named `tems`.

`SetAutoWidths` takes the `AdvTree`, a list of `MinIdealSize` entries and an oversize. It first counts the entries whose `IdealSize` differs from `MinSize`. It then copies the list into `misList2` and works on that copy. The parameter name `mislist` differs from `misList2` only by case and a digit, which is the source of the confusion. Renaming the parameter to `minIdealSizes` names what it holds and keeps it clearly apart from the working copy. I am not touching `misList2` or the German comment, to keep the change small.

The parameter is local to the method and only referenced in the counting loop and in the `AddRange` call, so those two references are all that change inside the method. The method is static and private. Callers pass arguments by position, probably, but I still need to check for any named-argument call inside the class. There is no behaviour to test. A build confirms the rename, and the existing column-width behaviour should stay the same.